When a Samsung printer's supplies page does not match the layout we expect for a colour, parsing throws and the statistics run for that device fails. Instead, that supply should keep its SNMP data, the other supplies should still update, and the mismatch should be logged.

The code loops over the supplies and switches on the lowercased ColorantValue. Only cyan, magenta, yellow and black are read from the page. Each case looks up a label and its value cell by position. If a page is missing that label or cell, the lookup throws ArgumentOutOfRangeException. Nothing catches it, so it escapes the loop, and the remaining supplies and probably the whole device refresh are lost.

I want to wrap the switch, inside the loop, in a try/catch for ArgumentOutOfRangeException only. A failure then affects just the current supply, which keeps its SNMP values, and the loop moves on. Catching Exception would hide real bugs. Adding bounds checks to every case would spread guards through each branch. I'll log at debug level with _printerDevice.Model, IpAddressResolved and the colorant, so unfamiliar layouts can be traced without flooding the logs. A test should feed a page missing one colour's cell and check that this supply is unchanged while the other colours are still updated.